Inside the FlexCel.XlsAdapter namespace, the bare name RootAuto is ambiguous: it is meant to be FlexCel.Core.RootAuto, but it can resolve to a different type or fail to compile. Every use should clearly refer to the core type so the adapter builds and dispatches correctly.

The abstract dispatcher declares PageData with a bare RootAuto parameter, and the switch over OAuthProvider casts ChannelExpectation to RootAuto for the RootNode, JobtypeField and HandledEof cases. Inside namespace FlexCel.XlsAdapter the compiler resolves that name through the enclosing namespace and usings. That is probably the source of an ambiguity or a wrong binding, since the intended type lives in FlexCel.Core. I want to fully qualify the name as FlexCel.Core.RootAuto in both the abstract signature and the cast. I prefer that to adding a using alias, because the file already qualifies sibling types this way, as with FlexCel.Core.ColdObservable and FlexCel.Core.NoopConsumer.

Changing the abstract signature means every override of PageData has to use the same parameter type. Those overrides still need a look. Other files in the adapter use the bare name too: the GetOrder cast, the "is" check and cast that build TCellAddressRange, and TestCase with its caller. All of them need the same qualification. The check is that the adapter compiles cleanly, and a reference token from one of those OAuthProvider cases still reaches PageData.